In Menu_FirstEvent's setup, the locals holding the first-event message are named `text` and `text2`. Those names do not say which is used for the portrait layout and which for the landscape layout. The code should say which orientation each string serves. Behaviour must stay exactly the same.

The setup fetches Message.Common_msg.FIRST_EVENT_MESSAGE twice through GameString.GetString. Each copy has its newlines turned into backticks and is split on the backtick. The first copy fills m_PortraitTexts and the second fills m_LandscapeTexts. The only link from `text` and `text2` to the lists they feed is the line that consumes them, which makes the two near-identical blocks easy to mix up. I am renaming them portraitMessage and landscapeMessage so each name matches its target list.

Merging the two fetches into one string looks tempting, since they read the same key. I am not doing that. Keeping two separate strings leaves room for the orientations to use different messages later, and this is meant to be a pure rename. The newline-to-backtick comment still applies unchanged. Both names are local to this method, so nothing else has to change. A test should only confirm that both lists still get the same split pieces as before.